The digit-spacing code in the number converter is hard to read because its names say the opposite of what the code does. The method that trims the integer digits is misspelled as "Befor". In the spacing logic, the tail digits nearest the decimal separator are held in a variable called "left". The integer and fraction groups are also named as if they sat on the wrong sides of the separator. The names should match what the code does, and formatting output must stay exactly the same, so the next person to touch this logic is not misled.

In the branch of AddSpacing that handles a magnitude, the code works out firstGroupSize from Magnitude and sets leftSubstringLength to the digit count minus that size. It then takes the substring starting at that length, which is the trailing group of digits, and stores it in a variable named leftSubstring. That value is appended after the space, so it is the rightmost piece of the output. In the else branch, AddSpacesRightGrouping is applied to the integer digits and the result is stored as rightOfDecimal. AddSpacesLeftGrouping is applied to the fraction and stored as leftOfDecimal. They are then joined as rightOfDecimal, separator, leftOfDecimal. The output is right, but each name describes the opposite side of the separator. Separately, TrimDigitsBeforDecimal is missing an "e".

My fix is to rename only. The trailing slice becomes rightSubstring. leftSubstringLength keeps its name, because it really is the length of the left part passed to AddSpacesRightGrouping. The integer result becomes leftOfDecimal and the fraction result becomes rightOfDecimal, so the return reads left, separator, right. The trim method becomes TrimDigitsBeforeDecimal, and I update its one call site next to TrimDigitsAfterDecimal. One alternative is to rename AddSpacesRightGrouping and AddSpacesLeftGrouping instead, but those names describe the direction of grouping and are already accurate. I leave them, and the comments, alone.

The method is private, so the rename should not reach outside the class. Even so, I should search the project for any other reference to the old spelling, for example through reflection or in tests. Because nothing changes in behaviour, existing formatting tests should pass unchanged. If coverage is thin, a useful test fixes the output for a value with both integer and fraction groups, and for a case with a nonzero Magnitude. That confirms the ordering around the separator and the trailing group stay as they are.